The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in different ways: `this.root`, `base.root`, and even a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve its table through the same root reference, so global and form-local bindings behave consistently.

Each wrapper's table getter binds `wrappedTable` lazily on first access and caches it. When `formName` is null it picks the dictionary-level table from `Dictionary.Tables`. Otherwise it picks the form-local copy from `Dictionary.Forms[formName].Tables`. The trouble is how the root is reached. Most wrappers use `this.root`, one uses `base.root`, and one names `Microsoft.Dexterity.Bridge.Dynamics.root` outright. That last one probably does not bind against the same dictionary as the others. The mix also ties each wrapper to a particular way `root` is declared. If `root` is, or becomes, a static member, `this.root` will not compile.

I'm writing plain `root` everywhere rather than standardising on `base.root` or `this.root`. The unqualified name resolves whether `root` is an inherited instance or static member. Both branches of every getter need the edit, including the form-local one. A few wrappers write `formName` without `this.`, which is harmless and can stay. The remaining wrapper files need the same sweep, so I'll search for any qualified `root` that is still left. Tests should check three things. A null form name yields the dictionary-level table. A form name yields that form's table. Repeated access returns the same cached instance.